The debug aim-control test screen (TestAimCtl) has no automated coverage. Nothing checks that mouse input moves the crosshair, that firing at a bloodied target damages it through the weapons manager, or that the right mouse button throws a grenade. A regression in any of these paths would go unnoticed until someone tried the screen by hand. A test is wanted that drives the screen with simulated input and confirms aiming, shooting and throwing all work together. The test should sit alongside the existing debug-screen tests.

The existing debug tests build a scene with InScene, attach components by hand, and then drive it with Engine.SetMouse, Engine.Run, Engine.Step and Engine.PressKey. I want the same pattern for TestAimCtl. The screen needs an AimControl with its four NGUI crosshair sprites (up, down, left, right) as children, plus an AccuracyControl and a WeaponsManager. The throw weapon is loaded from "prefab/weapons/weapon_m67". AimControl probably uses Camera.main, so I create a "Main Camera" with the MainCamera tag first. I call showAim(true) so the crosshair is active.

The target is a GameObject named "zombie(Clone)" tagged "Tag_Blood". It has a ModelHP set up with setDamageHP(5, 100f). I am inferring that firing finds its targets by that tag or name. That needs a check in WeaponsManager before I rely on it.

The test should pin down three things. First, with the mouse held at (640, 400) for 0.1 seconds, aimPos equals exactly that point, stability is positive, and the target still has HP. That shows the first frames aim rather than kill. Second, after moving to (20, 20) with the button still held for another 0.1 seconds, HP drops to zero or below. I assume firing happens as the held aim moves or when the crosshair settles. The exact trigger still needs checking against AimControl, and the timings may need tuning. Third, with the left button released, pressing Mouse1 and stepping once should leave a "grenade_m67(Clone)" in the scene. That confirms the throw path goes through the weapons manager and spawns from the prefab. I use assertions on bounds rather than exact HP values, because the damage numbers depend on accuracy randomness.